The place tests (merchant, shop, sailing, mine, runes, daily reward) drive the game by invoking handler methods by name, such as Rest, Buy, Press, SailTo, Click, ClaimAction and getReward. That skips what a player is limited by: whether the button exists, is on screen, sits in an open panel and is enabled. A test can pass even when no player could ever do what it does. Each step should instead be a tap on the on-screen button a player would press. Presses a player cannot make, such as resting below 50 COIN or pressing inside a closed panel, should be refused.

Today these tests issue "call <path> <method> [arg]" commands. For example, "call /Canvas/MerchantGUI Rest", "call /Canvas/ShopGUI/content/ShopSlot(Clone)[1] Press", "call /Canvas/SailGUI SailTo 119" and "call /Canvas/DailyRewardGUI getReward". The host checks some of this: the merchant test asserts that a call on the ItemsActivity singleton and a call into the closed MerchantGUI are refused. But the method is still named directly, so the button behind it, its visibility and its enabled state never come into play.

The need is for tests to act only as a player can. A tap goes through a real button. That means the scene setup has to put a Button on each object the code shows, hides or enables for it, wired to the handler and its fixed argument. The HUD's bag and tools buttons, the Character_dialog advance and the merchant's sleep_btn probably move into one block of player-facing buttons there. I'll have to check that every path I tap is actually wired. That includes MerchantGUI/buy, sell, close and sleep_btn; ShopGUI/close; SailGUI/harvor3; the MineSlot's ground child; RunesGUI/claim_btn and close; and DailyRewardGUI/open_chest_btn1.

I could keep "call" and add visibility checks to it. But a tap already carries the player's limits, and it makes tests read as player actions. Because tests no longer name methods, the refused singleton call has no place in this test. What is left to check is that a closed panel's button is refused and a disabled one is too. So the merchant test becomes RestIsRefusedBelowFiftyCoinsAndOnAClosedPanel. It taps sleep_btn before the camp is opened, then again at 49 COIN, expecting refusal both times and COIN still at 49. Then it adds 71, closes and reopens the panel by tapping the camp, taps sleep_btn, and expects 70 COIN.

The runes test needs care. It used "call /Canvas/RunesGUI show" to recompute the panel after setting a campfire and a well. A player would close the panel and tap the village again. So it becomes a tap on close, a tap on ANK_runes(Clone) and a wait, and claim_btn should then be active. For the claim, the follow-up message is advanced by tapping Character_dialog rather than calling NextMessage. The mine slot tap targets the ground child of MineSlot(Clone)[3], probably because that is where the slot's press lives. I should confirm the scene puts the button there. Slot indexing stays [1] for the shop's first good.

Other test files follow the same shift. Filters become filter2. Deleting becomes delete_btn taps. Eating becomes eat_btn. Tools become tool<N>. Dialog becomes Character_dialog. The scene setup drops the now-redundant separate wiring, such as the extra Button on MapSlot's location_background and the option2_text line. I need to check that nothing else still relies on those entries before moving them.

What the tests should pin down stays the same: the outcomes. Buying SNACK leaves 1 COIN and 1 SNACK, and a second buy at 1 COIN changes nothing. Selling SNACK yields 1 + offer COIN. Sailing to harbour 3 leaves 10 COIN, with current_cell 119 and node 44. Mining gives one SILVER_STONE and records it in mine82_extraction. Claiming runes sets runes_1_type to 1 and raises EXP_POINTS. The day-2 chest gives two common and one rare item and closes the panel. On top of that, each taps-only path must be refused when the button is hidden or disabled.